The second parameter of Init_ConsoleCommand in ConsoleCommandManager is called `_output`, but it actually carries the command's argument, such as the peer row for kick or ban. The misleading name confuses anyone reading or extending the command handler. It should be named for what it holds.

Init_ConsoleCommand takes a command name and a second string. The comment above it says the argument of kick and ban is the peer's row in the peer list. The code parses that string as an int index, bounds-checks it against `_hostConsole._peerListEntries`, and echoes it back in the "No peer at" log message. Nothing about it is output, so `_output` reads as if it were something the command produces. I am renaming it `_argument` to match the comment and how it is used. Only the parameter name changes; the parsing, the bounds check and the message text stay exactly as they are.

Callers pass this value by position, probably, so they should not need to change. I still need to check for any named-argument call sites, since those would break. The remaining parts of the switch, beyond the kick and ban branch, may also reference the old name and need the rename. There is no behaviour to test; a compile is the real check.